The Uparpu ad adapter reports an interstitial as loaded only when its video starts playing, not when the SDK finishes loading it. It also treats the banner as loaded the moment it is requested. Callers should hear about an interstitial load as soon as it arrives, and a banner should show only after its load has actually completed.

Right now the interstitial listener's onInterstitialAdLoad does nothing. The load listener's onSuccessListener fires from onInterstitialAdStartPlayingVideo instead, so anything that waits for "loaded" before calling showFullScreenAd may wait forever. For the banner, init calls loadBannerAd and then sets bannerLoaded = true straight away. That makes showBannerAd trust a load that has not come back yet. The simplest fix is to move the success call into onInterstitialAdLoad and leave the playback callback empty. For the banner, I register a small banner listener on UpArpuBannerAd.Instance inside loadBannerAd, and its onAdLoad sets bannerLoaded. Setting the listener in loadBannerAd covers every load call, not only the one from init.

The tests pin this down. For the interstitial, a test should check that "loaded" arrives before show, and then that the order is show, complete, close. The banner test currently expects the "[UpArpu] banner … not loaded" log on the first show. Its name and assertions need revisiting once the readiness comes from the SDK callback. The new test name says the banner shows once loaded, 320x50 and centred at the bottom. The test steps the host before showing again, so the later checks cover the placement after the load. Whether load-failure paths for the banner should be handled is probably worth a separate look.